The report renderers disagree on what counts as a "live full diagnostic report". The CSV renderer checks `ReportProfile.CurrentDiagnosticSnapshot` and `DiagnosticReportSourceKind.LiveDiagnostic`, names the other renderers do not use. The guard against NotStoredInSource sections and the inclusion of comparison rows should trigger for the same live report the other formats recognise, so CSV output matches them.

The CSV renderer gates two behaviours on the pair `ReportProfile.CurrentDiagnosticSnapshot` and `DiagnosticReportSourceKind.LiveDiagnostic`. The first refuses to produce any CSV when a section is marked NotStoredInSource, returning the failure with status `NotStoredInSourceSection` and reason "NotStoredInSourceOnLive". The second appends comparison rows when `ComparisonSection?.ComparisonState` is `ComparisonSucceeded`. The JSON, HTML, external API mapper and localized-text code each use their own names today and are to move to `ReportProfile.FullDiagnosticReport` and, outside JSON, `ReportSourceKind.LiveSession` for a full report built from a live session. The CSV file is on its own names too, so its gates probably never match the live report the rest of the pipeline builds. If so, live CSVs would silently drop comparison rows and skip the NotStoredInSource refusal.

I'll switch both conditions to `FullDiagnosticReport` and `LiveSession`. I won't add a CSV-only alias, because the point is one vocabulary across all renderers. The rest of each condition stays as it is. That includes the null-conditional on `ComparisonSection`, so a null section still never reaches the loop. Other references to the old enum members in this file or elsewhere still need a look so everything compiles. Tests should cover four cases: a live full report with a NotStoredInSource section fails, a snapshot-sourced report does not fail on that check, comparison rows appear only when comparison succeeded, and a null comparison section yields no rows.